The loading-screen test checks only the random tip text, so the progress bar's reveal is never verified. We want the test to confirm that while a level loads, the bar advances by revealing foreground columns and clearing the matching background columns frame by frame. That way a broken or frozen bar gets caught before the scene switches to PVPScene.

Right now the loading test steps the engine, checks that the Lb_GameRandomTip label starts with "Tip:" and matches one of the loading tips, then waits for PVPScene. The LoadingSence component that draws the bar keeps its state in private fields: a column counter m_nX and two textures, m_Fg and m_Bg. Nothing public exposes progress, so I'll read those fields through reflection with NonPublic | Instance flags rather than adding an accessor to the game code only for tests. The comment I'm writing says each frame moves 15 columns, so waiting with StepUntil until m_nX equals 30 (capped at 20 steps) gives a fixed, known state to inspect.

At that point I'll look at the edge of the revealed region on row 3. I expect the foreground alpha to be 1 at x=14 and 0 at x=15, and the background to be the reverse, 0 then 1. Joining the four alphas into one string like "1 0 0 1" makes a failure show every value at once. I still need to confirm that the textures are readable, since GetPixel throws otherwise. I also need to confirm that the exact-equality wait can't step past 30.